After login, the server info can carry a notice: a text and an activation flag. When that notice is active, players should see it in a popup as soon as login succeeds, and the title screen should not go on until they press OK. When the notice is inactive, no popup should appear and the title should come up as usual. This needs a test that holds both cases.

UserData.mServerInfoData holds the server info's notice in NoticeText and an activation value in view_textNotice. After login the net state reaches _FirstOk, and the title screen then shows its alarm, g_TitleAlram, on TutorialCode. Whether a PopUp_NoticeCode actually comes up, and whether it keeps the title back, is not pinned down by any test, so a regression in either case would go unnoticed. I am writing one test that loops over activation 1 and 0. The loop resets the play each time, creates a fresh account with NextMap set so the title path is the one that runs, and sets the notice fields before SendLoginCS. Setting them at that point probably matches the moment the real server info would fill them.

In the active case, a few frames after _FirstOk the popup's t_text has to show the notice text, and the title alarm has to still be hidden. Clicking u_Btn_Ok should close the popup. In the inactive case there should be no popup at all. In both cases the alarm must come up in the end, and Host.Errors must stay empty. I am deliberately not asserting that the alarm is hidden in the inactive case, because its timing there may vary. The setup of the notice prefab in the scene still needs a check.